The background service that drains the data transfer stack hardcodes its retry and cleanup policy. Error items are purged after one hour or ten failures. The loop waits 30 seconds when offline and after a failed send. These values cannot be tuned without editing the service, and they can drift from the rest of the app's configuration. I want the purge age, maximum error count and wait interval to come from the shared application settings in the commons project, with purge and retry behaviour otherwise unchanged. The helper field should also get a name that matches its type.

Today the stack service does three time- or count-based things with literal values. During cleanup it fetches items to delete with a predicate. The predicate matches items in the Error state whose StackedDate plus one hour is before now, or any item whose ErrorCount is at least 10. In the processing loop it sleeps the thread for 30 seconds when the connection is unavailable. When a send fails, it marks the item as Error, lowers its priority to Low, increments ErrorCount and awaits a 30 second delay. None of these numbers can be changed without touching this class. The app already has a central place for tunables, so they belong there.

My plan is to read these values from the Settings class in the Calnorex.Dorvenia.Commons namespace, which means adding that using. The names are HoursToKeepElementInStack for the purge age, MaxStackErrorCount for the failure threshold, and SecondsIntervalBetweenStackRequest for both the offline sleep and the post-failure delay. Those members probably already exist with suitable types. I still need to confirm that, and to check that their defaults are 1, 10 and 30 so behaviour does not change silently. I could have added constructor parameters or private constants here. But the shared Settings class keeps the policy in one place alongside other app configuration, and the constructor signature stays as it is. Using one interval for both waits matches the current code, where both are 30 seconds.

The cleanup predicate has to keep its shape. Because && binds tighter than ||, it means "Error and older than the window, or error count at or above the limit". The error-count test therefore applies to items in any state, and the comparison stays >=. I will leave the operators and grouping exactly as they are and only swap the literals. StackedDate.Value is still dereferenced for Error items, so the nullability behaviour is unchanged. TimeSpan.FromSeconds and AddHours take doubles, so int or double settings both work.

Separately, the static field _dataTransferClientHelper holds an IDataConnectionHelper built as a DataConnectionHelper. I will rename it to _dataConnectionHelper, both where it is assigned in the constructor and where SendClientAsync is called. It is private, so no other file should reference it.

For tests, I want to pin down the cleanup selection against the settings values. An Error item stacked just past HoursToKeepElementInStack is deleted and one just inside is kept. An item in a non-Error state with ErrorCount equal to MaxStackErrorCount is deleted and one with ErrorCount one below is kept. A failed send should still increment ErrorCount, set the state to Error and lower the priority. Asserting the wait intervals directly is awkward because of Thread.Sleep and Task.Delay. At minimum I should check that a small configured interval lets the loop advance quickly.